When a token request is sent as JSON, the fields in Body are serialised into BodyJson, but this wipes out whatever the request's BodyJson already held. Any custom JSON fields a user configured are silently lost. The Body entries should be merged over the existing JSON object so those fields survive. Client credentials should still not appear in the body when they go in the header.

Right now, in the non-form-URL branch, I build a fresh JsonObject, copy every Body pair into it, and overwrite dto.BodyJson with the result. The comment even says earlier content not present in Body is dropped. That drop is the bug. The fix is to start from the existing BodyJson, parsed as a JsonObject, and then overlay the Body pairs, so Body still wins on key clashes. Parsing needs a guard. An empty or whitespace string, JSON that is not an object (an array or a scalar), and malformed text that makes JsonNode.Parse throw JsonException should all fall back to an empty object instead of failing the request.

Once earlier content is kept, stale credentials become a risk. If makeCredentialsInHeader is true, a BODY_CLIENT_ID or BODY_CLIENT_SECRET already sitting in BodyJson would now survive and go out alongside the header credentials. So in that case I remove both keys before the merge. Body itself presumably already leaves them out when header mode is on; that still needs a look. Tests should pin down several things. Unrelated existing JSON keys are kept. Body values override matching keys. Credential keys are stripped in header mode. Non-object and invalid BodyJson each give just the Body fields.